The message helpers (the WriteError overloads and WriteInfo) all reach the host's IMessageHandler through an explicit cast of the owned component to System.ComponentModel.Component before reading its Site. The cast adds noise, repeats in every helper, and ties the helpers to one concrete base class. A similar needless cast appears in a view's GetDomainObject lookup. The helpers should read the site straight from the component, and message delivery should behave exactly as it does today.

Each helper now casts this.component to System.ComponentModel.Component, takes its Site, asks for an IMessageHandler, and forwards the text (formatting it when the helper takes a format and arguments) only when a handler is found. The field's declared type probably already exposes Site, through IComponent or Component itself. If so, the cast adds nothing, except that it would throw InvalidCastException for a sited component that does not derive from Component. I want to confirm the field's declared type before I drop the cast. If the type does not expose Site, removing the cast will not compile.

I'll leave the lookup, the null check on the handler and the formatting as they are, and only read Site from this.component directly. That keeps all four helpers the same. The comment saying the component must be a sited Component stays, and an unsited component still fails on Site the same way it does now. Changing that is outside this cleanup. In the view, GetDomainObject probably already returns IDomainObject, so the "as IDomainObject" there is redundant too. The null check on obj still covers a missing object. A test should site a component whose container offers a recording IMessageHandler. It should check that the formatted error text, the error with its exception, and the info text all arrive unchanged. It should also check that nothing is thrown when no handler service is registered.